The element classes throw their constructor errors through a mix of string lookups: AtomResource.String, Utility.GetResString and RS.WRS. They also compare against PDFVersion.Unknown, which is being renamed. The geographic coordinate system element should use the project's single message lookup and the renamed "no version" value, like its sibling elements.

Today GeographicCoordinateSystemElement's two constructors, the one taking an Atom plus host and the one taking an IndirectObject, throw ArgumentException when Assign fails. The message comes from AtomResource.String["All_AssignInvalidDescription"]. GetEntryVersion asks the base class first and returns its result unless it equals PDFVersion.Unknown. Across the element classes the same message is fetched three different ways, and the enum member meaning "base has no version for this entry" is becoming PDFVersion.None. So this file has to follow or it will stop compiling.

I keep the resource key "All_AssignInvalidDescription" exactly as it is and only send it through am._. That way the message text should not change, assuming am._ resolves the same key. I swap Unknown for None in the early-return guard, and the switch keeps working as before. Other element files get the same edits, and any remaining Unknown references elsewhere still need a look. A test should check that a constructor given a bad atom still throws ArgumentException with the expected message. It should also check that an entry the base class knows still returns the base class's version.